The tutorial scene controller no longer lines up with the shared game types. Tank types are now meant to be plain ints, as the garage list and the tank tables use them, and the attack-boost buff now goes by the name AddAttack, which is also what the drop-item docs refer to. The tutorial should build again and keep behaving as before: the player's yellow tank and the black practice tanks get the right types, and the attack buff shows and expires as it does today.

Today the tutorial controller fills `TankData.type` by casting `TankType.Tank_Yellow` or `TankType.Tank_Black` to uint. It does this for the hero tank, in `ShowTutorialTank` and in `ShowTutorialAITank`. For the attack boost it refers to `BuffType.WeaponAttack` in two places. One is the fake server message, where the value goes into `info.buf_type`. The other is `StartAddAttackBuff`, where `BuffDefine.GetBuffDefine` looks up the buff duration. The new `TankType` enum takes its values from `TutorialConfig`, and the garage cell keeps tank types as int. So `TankData.type` is probably an int field now, and the uint cast needs a look because it probably no longer compiles cleanly. The doc on the drop items names the attack buff `BuffType.AddAttack`, so `WeaponAttack` is probably gone from the enum.

I'll switch the three tank casts to int. I'll use `AddAttack` in both buff spots and keep the `(uint)` cast there, because `buf_type` and `GetBuffDefine` still take uint as written. I could add a `WeaponAttack` alias to `BuffType` instead, but that would leave two names for one buff, and the rest of the code already settles on `AddAttack`.

Both buff spots have to name the same buff. Otherwise the client would show a boost whose icon doesn't match the `buff.time` the `Update` timer counts down. A check should confirm that the tutorial compiles and that the hero tank carries the `MY_TANK_TYPE` value while the practice tanks carry the `AI_TANK_TYPE` value. It should also confirm that picking up the buff shows the boost and that the boost ends after the defined time.